Reading an image file's dimensions and resolution currently decodes the file three separate times, and none of the decoded images is ever disposed. This wastes work and leaks GDI+ handles on every call. The method should decode the file once and release the image afterwards.

Right now the method opens a read-only FileStream and calls System.Drawing.Image.FromStream three times on it: once to take Size, once for HorizontalResolution, and once for VerticalResolution. Each call builds a new Image, and none of them is wrapped in a using. Every call does redundant decoding and leaves three GDI-backed objects for the finalizer, which can exhaust handles when many files are processed. The existing comment already names both problems.

The fix is to call FromStream once, inside a using block, and read Size, HorizontalResolution and VerticalResolution from that single instance. The outputs (imageWidth, imageHeight, horRes, verRes) are assigned inside the block, so their values and types stay as they are. The outer using on the FileStream stays, and the image is disposed before the stream, which is the correct order. I considered a cheaper header-only reader, but it would change behaviour. A test should check that the width, height and both resolutions still come back correctly for a known file, and probably that the file can be reopened or deleted right after the call returns.